Equality on the JSON-string-backed NSX policy model wrappers ignores letter case, while GetHashCode is case-sensitive. Two objects can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash by comparing the text exactly, case included.

At present, Equals compares _jsonString with input.ToJson() using string.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in letter case compare equal but can land in different hash buckets, and that breaks the Equals/GetHashCode contract. Letter case inside JSON values is real data, so ignoring it was wrong anyway. One option is to make the hash case-insensitive, but that would keep treating differently-cased values as the same. I'd rather switch the comparison to StringComparison.Ordinal so equality matches the existing hash exactly.

Whitespace and member order still make equivalent JSON unequal, and I'll keep the comment that says so. I'll drop the comments about case mismatch. The same pattern appears in many sibling model classes, and each needs the same edit. Where those classes keep a comment noting that a null _jsonString throws in GetHashCode, it stays, because that behaviour doesn't change. A test should show that two instances whose JSON differs only in case are now unequal, and that identical text gives equal objects with equal hashes.